The test comments in this suite start with tags such as "J3:", "J40:", "J36:" or "J24-J27:" that point to an outside numbering of behaviours. A reader of the tests has no way to look these numbers up, so they are noise: they make each comment look like a cross-reference to something that isn't there, and they will go stale as soon as that numbering changes. The comments should read on their own, describing only the behaviour each test checks. The tests themselves, their names and their assertions stay exactly as they are.

Every [Fact] in this test class has a one-line comment above it that says what behaviour it pins down. Some examples: a saved nick without a token registers again, a refused nick opens the change-nick panel, prestige sells the factory, bankruptcy starts a new game, and an exception is reported once an hour. Each of these sentences starts with a tag like "J3:", "J3, J40:" or "J42:". The RewardsTests class in another file opens the same way with "J24-J27:".

These identifiers refer to a list nobody reading the tests can consult. Nothing in the code defines them, so they give a reader nothing. Worse, they suggest a traceability that nobody maintains. The descriptive part of each comment already says everything useful, so the fix is to drop the prefix and keep the sentence.

I could replace the tags with something more meaningful, such as a pointer to a document, a trait attribute on the tests, or a category name. That would only move the dependency somewhere else, and xUnit traits would change how tests are filtered, which nobody asked for. Plainly deleting the prefix is the smallest change that removes the noise.

Because each sentence now starts where the tag used to end, its first word needs a capital: "The saved nick…", "A saved nick…", "A nick the server…", "Every change…", "Earnings call…", "No money…", "Sound and music…", "The factory saved…", "An admin override…", "An exception…". Where one tag covered two behaviours, as with "J3, J40:", the whole tag goes and the sentence keeps its wording apart from the capital. In the RewardsTests header comment, the second line continues the first sentence about moving saved dates into the past. Only the "J24-J27: " prefix goes from the first line, and the wrapping stays as is.

The other test files in the project probably carry similar prefixes too. I'll search the test sources for comments beginning with "J" and a number so none are missed, since leaving a few behind would look inconsistent. Nothing executable changes: the attribute lines, method names such as SavedNickWithoutTokenRegistersAgain and AdminOverrideIsAppliedOnStart, the Collection("Engine") attribute and every assertion stay the same.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and every test still passes. A grep for the old tag pattern should also come back empty.